The AES decryption helper names its transform variable `decryptr`, a misspelling. The same kind of typo appears across the launcher code, which makes it harder to read and search. The spelling should be fixed with no change in behaviour.

In the decrypt routine, the object returned by `aesAlg.CreateDecryptor(aesAlg.Key, aesAlg.IV)` is stored as `decryptr`. It is used once more, as the transform argument to the `CryptoStream` that wraps the `MemoryStream` over the buffer. The name is a local, so renaming it to `decryptor` only means changing the declaration and that one use. Nothing outside the method can refer to it. The key, the IV, the read mode and the stream nesting all stay exactly as they are.

This fits a wider cleanup of misspellings, such as `donwloadedFile`, `selecteEnv` and the `Downlading` method names in the launcher window. So I fix this one at the same time rather than leave it. No test is needed beyond confirming that the project still builds and that decrypting a known ciphertext returns the same plaintext as before.